In the projectile shooter script, two names are misleading. The counter that cycles through the bottle array in loop mode is called `n1`, which says nothing about its purpose. The freshly spawned object in `Shoot` is called `g_bullet`, although it is a bottle. Both should be renamed to say what they hold, with no change in behaviour, so the selection and shooting code is easier to read and maintain.

In `Shoot`, `FnSelectBottleState` picks a prefab into `Bottle`. Then `Shoot` instantiates it at the `Emitter` position and rotation, scales it to 1.5 on every axis, and applies `ShootForce` along `Emitter.forward` with `ForceMode.Acceleration`. The local that holds the instance is `g_bullet`, a leftover that suggests a bullet. In the `IsLoop` branch of the selection, the private field `n1` indexes `BottleArry` and then advances modulo `BottleArry.Length`, wrapping back to the start. The name `n1` is easy to confuse with the `n` used in the branch just above it. I'm renaming the field to `LoopBottleId` and the local to `g_bottle`. I'm not restructuring the loop logic, because the intent is purely clarity.

Since `n1` is private and `g_bullet` is a local, the renames stay inside this class. I still want to search the file for any other use of `n1`, for example a reset elsewhere, so none is left behind. The field isn't serialized here because it is private, so no inspector data is affected. Nothing new needs a test. Existing behaviour should hold: loop mode still yields array indices 0, 1, … wrapping at the array length, and each shot still spawns one scaled bottle with the same acceleration.